If a level load is requested while the game clock is stopped, for example while a tutorial panel is shown, the load hangs and never completes. Loading a level or returning to the main menu should work from a paused scene too, so players are not left stuck.

Both entry points in Loading, the one taking a level name and the one taking a level number, store the target and then call fadeController.SetDestinationValue to start the fade to black. After that they wait out an optional delay before the fade proceeds. Per the comment I'm adding, those fades are driven by Time.deltaTime. When the calling scene has set Time.timeScale to 0, which the tutorial panel probably does, deltaTime stays zero, the fade never advances, and the scene never switches. I could rewrite the fade controller to use unscaled time. But restoring Time.timeScale to 1 at the moment a load is requested is simpler. The new scene should not start paused anyway. It also covers any delay path that may use scaled time.

I'm setting it in both overloads, right after the fade is started. The tutorial sequence's startup wait has to count real time too, since a shown panel may have stopped the clock. A test should show a tutorial panel with timeScale at 0, call LoadLevel for the main menu, and check that the scene actually loads within a few seconds.